The number-display update code in the gacha selector frame and the HUD managers is cluttered. The gacha methods store each count in a throwaway local before passing it to its viewer. The HUD managers hold their viewers in variables named `num` and `numM`, which read like numbers, not display components. Tidy this so the code reads clearly, with no change in what gets displayed.

In `SelecterFrameGatya`, `updateMoneyNum`, `updateSoulNum` and the ticket-count update do the same three steps. Each finds the `SaveDataShip` through the "SaveData" tag and gets the `GUINumberViewer` from its own field (`NumMoney`, `NumSoul` or `NumGatyaChicket`). Each then reads a value into a local `int num` that is used only once, in `viewer.updateNumber(num)`. I'll pass `getMoney()`, `getGatyaCodelistLength()` and `getGatyaChikectNum()` straight into `updateNumber`. Each getter still runs exactly once, in the same order relative to the viewer lookup, so behaviour stays the same. I considered pulling the repeated save-data lookup into a shared helper, but that goes beyond a naming cleanup, so I'm leaving it alone.

The same naming problem appears in `StateHUDManager` and `BattleHUDManager`. There, `updateSP` and `updateHP` call the component variables `num` and `numM`. I'll rename them `viewer` and `maxViewer` to match the gacha code. These are local renames only, and the other methods in those classes keep their own variable names. No test should see a difference; the only things to confirm are that it compiles and that the HUD and gacha counters show the same values as before.